Video uploads from the portal fail against the S3-compatible storage the project uses (s3rver in tests). Uploading a video should put the file in the bucket, so it can be listed, opened through its presigned address and deleted. Today the upload to storage does not work.

The upload action builds an AmazonS3Client from the video access key and secret. It sets the service URL from the S3Endpoint app setting and turns on path-style addressing. It then hands the client to a TransferUtility to store the file under the escaped folder name and file name. The client config sets no signing scheme, so the SDK uses its default. The S3-compatible endpoint probably rejects or mishandles that default signature, which would make the PutObject through TransferUtility fail. I'll set SignatureVersion = "2" on the same AmazonS3Config. Swapping the client or storage library is the other option, but that is far more change.

Presigned detail links and deletes probably build their own clients elsewhere, so they still need a look to see whether they sign the same way. The test should upload a small file through video/VideoUpload. It should then read the content back from the detail page's presigned address, and check that a deleted video's object is gone.